The data contracts that carry node and import results have drifted into duplication. The PROFIBUS and AS-i node descriptions are two separately maintained copies of the same set of fields, so any change to one has to be mirrored by hand in the other. The result returned when importing a PLC block from a source file is also defined twice under two different names. I want one shared description for network nodes and one result type for block imports, with no change to what callers receive.

Today ProfibusNodeInfo and AsiNodeInfo are both sealed, serializable classes. AsiNodeInfo lists DeviceName, DeviceType, InterfaceName, NodeName, SubnetName, Address, IoControllerName and four dictionaries: Attributes, Writable, SubnetAttributes and SubnetWritable. Its own summary calls it the AS-i counterpart of ProfibusNodeInfo. The PROFIBUS class starts and ends with the same members, and its middle is probably identical too, but I'll check that before merging them. I'm moving the shared members into an abstract NetworkNodeInfo base and keeping both names as empty sealed subclasses. I'm not replacing both with a single class because the public type names are what the set and list calls already traffic in, and keeping them leaves existing call sites and their construction untouched. The base and each subclass need [Serializable], since results cross a process boundary. The summary moves to the base and now says "network node".

ImportPlcBlockSourceResult holds Ok, ImportedBlockCount and ImportedBlocks. The bridge front and the worker's ImportPlcBlockSource and DoImportPlcBlockSource should return ImportPlcBlockSdResult instead, so this class comes out of this file. The worker sets Ok and ImportedBlockCount in its initializer, and it probably fills the block list too. I still need to confirm that ImportPlcBlockSdResult is defined elsewhere with those same members, including an ImportedBlocks list of PlcBlockInfo. Otherwise deleting the class here breaks the build. Any other consumer of the old name, such as a client or test, also needs a look.

Tests should cover three things. A PROFIBUS node listing and an AS-i node listing should still fill every attribute and writable dictionary, including the subnet ones. A node result should survive serialization through the base type. A source import should report an ImportedBlockCount that matches the number of blocks in its list.